The autotest's vehicle ride starts the car at (-35, 0.5, 205) heading east and drives it for 15 seconds. That straight runs well outside the world bounds we declare, which only cover the hub and the hall. The ride should happen inside a declared zone so the run is valid and the culling treats it properly.

Zones() currently registers two WorldZones with WorldBounds: the hub, from (-160, -20, -160) to (160, 80, 300), and the interior hall at x 320–380. ZoneVisibility then culls whichever zone the camera isn't in. The autotest ride starts at x = -35, z = 205 and heads east for 15 s, so it soon goes past x = 160 and leaves the hub. Beyond that point it belongs to no zone. The vehicles setup is also getting a RideRoad centred at (137.5, -0.5, 205), 365 long and 20 wide, so the road runs from x = -45 to 320 and z 195–215.

I'd rather add a dedicated "ride" zone than stretch the hub eastward. Stretching the hub would swallow the space between it and the hall and change what hub culling covers. The new zone is -50..330 in x, -20..80 in y and 185..225 in z, which encloses the road with some margin. It overlaps the hub at the west end, and that overlap probably needs a look at how WorldBounds and ZoneVisibility resolve overlapping zones. It also runs past the hall's x = 320 edge, but their z ranges don't meet. A test should drive the ride and check that the car stays in bounds for the whole 15 s.